The branch business layer no longer builds against the reworked invoicing manager. The manager's method signatures and the payment-type enum names have changed, and this service still calls them the old way. The service also gives callers no way to cancel an existing invoice. A cancellation should produce a credit note, carry the reversal document's series and number plus an observation, and hand the credit note back to the caller. Normal retail sales, cash movements and manual-voucher detection must keep working as before. Without this, the POS cannot cancel sales through the service.

This service builds a FacturacionMgr over its own context and delegates to it. Right now it calls CreateMovimientoCaja with seven arguments and CreateFacturaRetail with five, and it compares payment methods against TipoMPago.VALE. The manager has been reshaped. CreateFacturaRetail now takes a tipoDocumentoManual flag and an isAnulacion flag. CreateMovimientoCaja takes a trailing boolean. The enum members are now cased like Efectivo and Vale. So this file breaks on all three calls.

For the retail sale I pass tempfactura.TipoDocumento.Manual as the manual flag. The manager uses that flag to decide whether to check that the internal number of a manual document is not already taken, so the real document type has to drive it. I don't hard-code it. I pass isAnulacion as false because this is an ordinary sale, not a reversal. This relies on TipoDocumento being loaded on the clone; that still needs a look. For the standalone cash movement I pass true as the new trailing argument. What that flag controls inside the manager is not obvious from its name, so I should confirm it matches how this call used to behave. The vale check only needs the renamed member, and the logic stays the same.

Cancellation needs a public entry point here. It should follow the shape of the neighbouring methods: a fresh context, a try/catch routed through BLExceptionHandler, and delegation to the manager's AnularFactura, passing the invoice id, the observation, and the reversal series and number. A cancellation probably writes several things: the credit note, its payment movements and number assignment. So I open the connection if it is not open and wrap the manager call and SaveChanges in an explicit transaction. I commit only at the end, so a failure partway leaves nothing behind. A single SaveChanges might not be enough if the manager persists anything on its own. The method returns the credit note so the UI can print or show it.

Tests should cover four things. A successful cancellation returns a credit note tied to the original invoice. An exception inside the manager leaves no credit note or movements. A retail sale with a manual document type still rejects a duplicate internal number. A voucher that is marked used but has no FacturaMedioPagoUso is still detected as manual.